When the updater is pointed at a feed other than the built-in one, it still falls back to the built-in and secondary feeds. It can then read a manifest from a server nobody chose and fetch a package built from the default feed's address. The updater should use only the feed it is set to. The default-derived package address should be a fallback only when that feed is the built-in one.

Right now DownloadFeedWithFallback builds its candidate list from FeedUrl, DefaultFeedUrl and SecondaryFeedUrl. With the default feed these collapse to two hosts. With any other FeedUrl, the list also holds the built-in and secondary feeds. A failing custom server is then silently replaced by a different one, and so is its manifest. DownloadPackageWithFallback has the same problem: after PackageUrl and its host twin, it always adds a URL from BuildDefaultPackageUrl, which comes from DefaultFeedUrl.

I'll pass only FeedUrl to GetSecureUrlCandidates. That keeps the bare-host and www twins, so the retry count and pauses for the default feed stay as before. For packages I'll compute the derived URL only when FeedUrl equals DefaultFeedUrl and pass null otherwise. I still need to check that AddSecureUrlCandidates ignores a null URL. The match is a plain string comparison, so a default address written slightly differently counts as custom. SecondaryFeedUrl may end up unused, which is worth checking. Both doc comments need updating. Tests should pin that a custom feed produces only its own two candidates and no default-derived package URL, and that the default feed's candidates stay the same.